The story trigger tests cover only part of the Map0 tutorial triggers. The help, Meregan, objectives, tavern and fortify story triggers have no coverage, so a regression in how they advance the tutorial, or in what they grant, goes unnoticed. I want each of these triggers covered. The test should check that firing the trigger moves the tutorial to the expected next step. For Meregan, it should also check that the character joins, food rises by 500, leadership rises by 10 and the full stats bar appears. The tutorial is the first thing new players see, so this matters.

The test class drives each story trigger from a table of Row entries. A row names a map and trigger, an optional turn, sector, first text and setup action. Its Effect captures state before the trigger and returns a predicate that is checked afterwards. Map0 currently has rows for the intro-style triggers, Dietrich and the gate. The gate row already checks TutorialManager.HasFoundFather. Several Map0 triggers that advance the tutorial are missing. Their main observable effect is the tutorial sequence value, and the class has no convenient way to read it.

So first I add a small static accessor beside Scraps and Leadership. It reads GM.GetData("TUTORIAL_SEQUENCE", 0) and casts it to TutorialSequence, so the predicates can compare steps directly. I think a single helper is better than repeating the cast in every lambda. The double cast through int is there because GetData probably returns a boxed or loosely typed value; I should confirm what it returns before relying on this.

Most of these triggers likely only fire, or only take effect, at a certain tutorial step. So each row's Setup calls TutorialManager.AdvanceTutorial to put the sequence where the trigger expects it. Help starts at Tutorial_Break2 and should end at Tutorial_Fortify1. Objectives is on turn 2 in Sector04, starts at Tutorial_EndTurn4 and should end at Tutorial_Break3_Until_Tavern. Tavern starts at Break3_Until_Tavern and should end at Tutorial_Recruiting1. Fortify starts at Tutorial_Break4_Until_Fortify and should end at Fortify1. Fortify has no FirstText, so the row should not expect any dialogue. I still need to check that the runner accepts a null FirstText.

Meregan has no setup. Its Effect captures Food and Leadership before the trigger fires. Afterwards it asserts that MereganCharacter is present, that food is exactly 500 higher and leadership exactly 10 higher, that ShowFullStatsBar is true, and that the step is Tutorial_Healing1. Exact equality is deliberate, so that double-granting is caught. It does assume nothing else changes these values in between. Each test should pin down the final step exactly, not just that the step moved.